Edits to files in the working copy are missed whenever the file's size stays the same, for example when a character is replaced. Any content edit should be noticed and raise a change, so that modified files are picked up reliably.

Right now `_watchFiles` is a FileSystemWatcher on `svn.RootPath`, including subdirectories. Its NotifyFilter covers FileName, DirectoryName and Size. The comment says it this way: content edits raise Changed, and attribute and time-only changes raise nothing. The catch is that Changed only fires here when the size differs. An in-place edit that keeps the byte count never reaches us. Swapping one character for another does this, and so do many editor saves of same-length text.

I'll add NotifyFilters.LastWrite to the filter. A save that keeps the size still bumps the last write time. I'll leave Attributes out, as the comment intends. The comment needs rewording to match. One edge case: a single save can now raise Changed more than once, once for size and once for the write time. Whatever handles Changed probably needs checking that duplicate events are harmless. A test should overwrite a watched file with same-length content and assert that Changed is raised.